In the stage test where one enemy chases and stomps the player, the second enemy is parked by setting its speed to zero. A motionless enemy can still interfere with the chase and the stomp, so the scenario does not truly isolate the first enemy. It should keep the second enemy fully out of play until then, and bring it back with its normal behaviour afterwards.

The test takes two enemies, drives the first one's EnemyMoveScript through a seen-then-hidden chase and a stomp, and freezes the other with second.SetSpeed(0f). Later it restores that speed by choosing maze.hardEnemySpeed or maze.baseEnemySpeed from the hard flag. A zero-speed enemy still exists in the scene, though. It probably keeps its collider, its detection and any triggers, so it can still take part in the scenario. The restore step also repeats the speed-selection rule, which will drift if the game ever sets enemy speed differently.

I'd rather call other.SetActive(false) and later other.SetActive(true). This removes the enemy from physics and updates entirely, and reactivating it leaves its own speed as it was. I will not need the second script reference any more. One thing still needs a look: OnEnable or other logic in EnemyMoveScript may reset state when the object is reactivated. The hard-mode branch afterwards moves other to `at` and expects it to stay on the floor, so the test must show that a reactivated enemy still catches up with a standing player as before.